A cylinder date warning that asks whether to take the scan anyway currently comes back as the same result as an ordinary message. Callers cannot tell the two apart, so the driver never gets the yes/no question. The warning needs its own distinct result.

In the result-code enum, CYLDATE_WARNING is now only an alias of ShowMessage, sitting among ShowMessageInPopup, ShowMessageInToast and VIEW_TSN_SHOW_POPUP. Any code that compares a result against CYLDATE_WARNING therefore also matches every plain message, and any switch over these values cannot have separate branches for the two. As a result, the warning that asks whether to accept the cylinder is handled as an informational popup. I will make CYLDATE_WARNING a real member next to SoftError, with a comment saying it is tested before plain messages. I will also drop the alias so the name is not defined twice.

Giving it a new ordinal shifts nothing before it. The members added after it will probably get new implicit values, so I need to check for anything persisted or compared numerically. Dispatch sites that handle ShowMessage should probably check CYLDATE_WARNING first and show the question. A test should confirm that CYLDATE_WARNING no longer equals ShowMessage and that a near-expiry cylinder scan produces the question rather than a plain message.